The Word, Excel and PowerPoint renderers and the slide-import code refer to page orders, region types, import kinds and a slide number that the settings do not define. The shared settings still lack these names, so the renderers cannot be built against them and the renderer tests cannot run. The settings should provide every name that code uses. Most names should resolve to an existing value so that current behaviour does not change. A kind that is really new, such as a bitmap or a news region, should get its own value, and a slide number should mean "import every slide". This matters because the whole rendering path depends on it.

The settings class holds three enums that this code relies on. The page-order enum has First, Odd, Even, MultipleColumnsPage and Others. It already carries the pagination code's aliases: Typical and EvenNumberedPage map to First, Strange to Odd and Ceiling to Even. RegionType has Body, Area, SideBySide, NONE and DEFAULT, plus a few aliases such as BodyRegion, BACKGROUND and LiabilityCoverages. The file-type enum lists PPT through EPS and four metafile aliases. The renderers use many other spellings for these same ideas, including Section, ET_COMP, Content, RegionArea, SBYS, Png, Docx, Word, Excel, Powerpoint and StandardForward. The slide import also needs a page value that means every slide. Because none of these names exist, the build breaks.

I will keep adding aliases to the existing members instead of writing a mapping layer in each renderer. The file already follows that pattern, and an alias compares equal to its target, so any code that stores or compares the value keeps working. I only give a new value to a name that has no existing counterpart. None becomes Others + 1. Template, News and Subreport start at DEFAULT + 1. BMP, Svg, Vml, TextBox and Visio start at EPS + 1, and RTF becomes Visio + 1. For the slide number I will add All_PAGES set to "*", placed next to the facing-pages codes.

Aliasing has some edge cases. A switch cannot list two names that share a value, such as First and Typical or PNG and Png, so the renderer switches probably need a check for duplicate labels. ToString on an aliased value may return any of its names, so nothing should persist these names expecting a round trip through their text. Enum.Parse is case-sensitive, so adding both PNG and Png, and both EMF and emf, makes more input strings parse, and each one resolves to the same value. I also need to confirm that DEFAULT + 1 does not land on an existing RegionType member, and that nothing relies on EPS being the highest value in the file-type enum.

Other code has to line up with this. The RD domain enums gain their own aliases, including PPTREPORTLET mapped to File, and a new set of config codes joins them. The renderer sources then have to compile against all of it. A test should assert that each alias equals its intended target, such as Section and Body, Word and DOCX, and SBYS and SideBySide. It should also check that None, Template, News, Subreport, BMP and RTF are distinct from every earlier member. Beyond that, the renderer tests should cover an end-to-end render that exercises these names.